The link-handling code in WebOnNavigating is hard to read. It builds a string array one slot at a time with an odd `unchecked(2 + 1)` size, then wraps a lambda in a Predicate via a needless null check. Please tidy it up without changing which links go to the device.

Today WebOnNavigating fills a three-slot array with "tel:", "mailto:" and ".pdf" index by index. It builds a Predicate that tests `e.Url.Contains(x)` and then rewraps it in a second Predicate behind a null check that can never be true. It also copies the array reference into extra locals before calling Array.Exists. The behaviour is simple: if the URL is non-null and contains any of the marks, it is passed to ExternalLoadingHelper.LaunchAsync and the navigation is cancelled. All the indirection hides that.

I'll replace it with an array initializer and pass an inline lambda straight to Array.Exists. The lambda captures the local `url` rather than `e.Url`, which holds the same value. The `url != null` check still runs first through short-circuiting, so Contains never sees null. Matching stays a plain Contains anywhere in the URL, as the existing comment says, and the cancel path is unchanged. A test should pin down that tel:, mailto: and .pdf URLs are launched externally and cancelled, that ordinary pages load normally, and that a null URL does not throw.